The cash/bank bonus report viewer still uses the old reporting vocabulary: specialised request types such as PartCashBankBonusTAccRep, and row and column styles such as PanelSummary, CommonStyle, CommonStyleNoBold and Int. The reporting framework is being moved to one smaller set of request types and styles, and other report viewers are being moved with it. This viewer has to come along, or it will stop compiling once the old names are gone. After the move, the report should look the same and return the same data as it does now.

Right now the viewer fills an ECRReportParam with the end date and cash desk, then calls DataProcessingRequestHelper.Execute with DPRType.PartCashBankBonusTAccRep, the report's Name and the parameter. The comment there says this is the same DPR type the T-account report uses. The layout code adds a group header through ReportPanel.AddTableSpanRow with AsRepRowStyle.PanelSummary. The columns use AsRepColStyle.CommonStyle for details, date, sum and footer caption. Quantity uses AsRepColStyle.Int and the footer value uses CommonStyleNoBold.

The framework is replacing those per-report request types and decorative style names with a smaller shared set. The request type becomes DPRType.Report, and the report is picked by the Name passed next to it. The neighbouring viewers follow the same mapping. The material T-account report moves from MTTAccount to Report, and the cashier shift report moves from ASReport to Report. Row styles become TableRow, CaptionRow or StringRow, and column styles become TextStyle, NumericStyle or CurrencyStyle. The old members are probably removed, so this file has to be converted too, not left for later.

I use the same mapping here. The request becomes DPRType.Report. The comment about sharing the T-account report's type stays accurate, because the T-account report also moves to Report. The group header row becomes TableRow. It loses the summary-panel look, but the cell still sets its font size to the configured size plus 2, so the group name stays visually distinct. Text-like columns go to TextStyle: details, date, footer caption and footer value. Quantity goes to NumericStyle. I am not adding new style members to keep each old nuance. The whole aim is a smaller vocabulary, and other viewers already fold several old styles into one.

Two choices need care. First, the Сумма (sum) column moves to TextStyle, not CurrencyStyle, to match its old CommonStyle. It keeps right alignment. If the values reaching it are already formatted strings, the output is unchanged. If they are raw numbers, it may lose number formatting, so I need to check what the result rows put in that column. Second, the footer value loses the explicit no-bold distinction, so I should check whether TextStyle renders bold. I also need to confirm that NumericStyle shows whole numbers without decimal places, since quantity used to be Int.

The server side is outside this file but matters most. The handler that used to answer PartCashBankBonusTAccRep must now be found through DPRType.Report plus this report's Name. Otherwise Execute returns nothing useful or fails. I still need to look at how that handler is registered. Any other caller that sends the old type with this parameter type probably needs the same change.

A test should run the report for a fixed cash desk and end date through the Report request type. It should confirm that the ECRReportResult matches what the old type returned. It should also check the rendered table: the group header row carries the group name at the enlarged font, quantities appear as integers, and sums keep their right-aligned formatting. A compile check across the report viewers would catch any remaining use of the retired style or request names.